The assay design window does not build against the current sequence framework. It still uses old names for assay types and primer types, such as AssayType.CpG, PrimerType.NonSpecific, PCRForwardPrimer and PCRReversePrimer. It also handles an Aperio assay type, and it imports namespaces the window does not use. I want the window to compile and to behave the same for the assay types the framework actually offers: CpG mode, re-parsing on a CpG switch, the CpG-only menu and clipboard rules, and the PCR primer choices for a selection. Until this is fixed, the designer cannot be built or shipped.

Today this part of the window refers to enum members by names the framework no longer seems to use. The sibling files already moved to the new names: AssayType.CPG, SQA, AQ and Genotyping, and PrimerType.ForwardPCRPrimer, ReversePCRPrimer and None. This file still compares against AssayType.CpG and assigns PrimerType.NonSpecific, PCRForwardPrimer and PCRReversePrimer. Those names almost certainly fail to resolve now, so the file is a compile blocker rather than a logic bug. The fix is to map each old name to its framework counterpart and leave the conditions around them alone.

The mapping is mostly one-to-one. CpG becomes CPG in the type-change handler, in SetAssayType, in the no-sequence branch that activates the original text tab, in the context menu's isCpGAssay flag, and in ShouldEnableCut and ShouldEnablePaste. In the primer selection logic, NonSpecific becomes None as the starting value. PCRForwardPrimer and PCRReversePrimer become ForwardPCRPrimer and ReversePCRPrimer, both in the assignments and in the switch cases. The BiotinylatedPrimer comparisons use the same names, which matches how the other file now sets BiotinylatedPrimer. I want the upstream and downstream tests, the checks on the forward and reverse PCR primer regions when the target region is empty, and the biotin and sequencing-primer flag rules to stay exactly as they are.

Aperio is the one place where a plain rename does not work. The code hides label4 and lblS2A, the SNP-2A position labels, for Aperio. It also forces re-parsing when switching into or out of Aperio. The framework's assay types, as listed in the new-assay menu handlers, no longer include Aperio, so I will drop that branch rather than invent a substitute. After this change, the type-change handler forces SetParseMode(true) only when the old or new type is CPG and the other is not. Switches between other types keep the current parse, and I will update the comment to say so. One oddity: SetAssayType stored "type is not Aperio" in a variable called isAperio. That goes away with the branch. This file will no longer set label4 and lblS2A visibility at all. Whatever the designer gives them as defaults will probably apply, and that still needs a look.

The unused usings go too: IO, Design, PrimerAnalysis and its Util, GenomicFramework, the PyroMarkAssayDesign Properties and UI namespaces, and PrimerView. Some of these may not exist anymore and would break the build on their own. I still need to confirm that nothing left in the file, such as PrimerViewControl or the event args used by the window, depends on them. If something does, I will add back only the namespace that type needs.

This file is one part of AssayWindow, and the other parts have to agree with it. The other part now declares the backing fields af, ag and ah for the events and uses the new AssayType and PrimerType names. The framework assay class was also adjusted for SQA and the new SequenceOutputNotation values. I should search the rest of the solution for the remaining old names, especially Aperio, so no stray reference survives.

For tests, I would pin down that switching to CPG enters CpG mode and switching away exits it. Re-parsing should happen only on a transition into or out of CPG, and not, for example, from AQ to Genotyping. Cut and paste should be disabled in the text edit tab only for CPG assays. A selection upstream of the target should produce a forward PCR primer, and one downstream a reverse PCR primer, with the biotin flags following the biotinylated primer. With an empty target, a selection inside the forward or reverse PCR primer region should get that primer type.